In the beard scene, the pause and resume behaviour around ads is broken. The handlers hooked up for an expected ad are dropped again as soon as StartGame runs, so an ad that appears later no longer pauses or resumes the game. Ads shown during play should reach those handlers. Re-entering the scene must still leave exactly one subscription per handler.

Right now, when isAddAdEvent is set, SceneBeardManager adds AdsShowHandler and AdsRemoveHandler to PluginManager.Instance. StartGame then removes both before its first yield. So an ad shown after the game starts never reaches our handlers. That removal was probably there to stop duplicate subscriptions when the scene sets up again. It fixes the duplicates, but it also throws away the subscription we actually want.

I'll move the unsubscribe so it runs directly before the subscribe, inside the isAddAdEvent branch. Removing a delegate that was never added is a no-op, so the first entry is fine. Later entries replace the old pair instead of stacking a second copy. StartGame then begins by waiting for the end of frame. The hair and leg scene managers use the same pattern and need the same fix. A test should check that an ad shown after StartGame still triggers the show and remove handlers, and that entering the scene twice calls each handler only once per event.